Dragging a form through the control given to the form mover only works when the form has no border. On a form with a title bar or a menu, every mouse move makes the form jump by the height of the frame as well as the mouse offset. Separately, when a different control is given later, the old one still drags the form. A drag should move the form by exactly the mouse offset, and only the current control should drag it.

Today Control_MouseMove sets the form's Location to _fMain.PointToScreen of the offset between the current point and the press point. PointToScreen treats that offset as a point in the form's client area, so the result is the client origin on screen plus the offset. For a borderless form the client origin is the form's Location, so it happens to work. With a frame or a menu, the client area starts below and inside the window, so each move adds that gap and the form drifts. The offset is already a distance, not a position, so I add it to the form's Left and Top rather than converting it through any coordinate mapping.

setControlForm also subscribes MouseMove, MouseUp and MouseDown on each new control without unhooking the previous one. I unsubscribe those from the current _Control first when there is one. The existing drag test should run both borderless and framed, with a sizable border and a menu, checking that a left drag moves the form by exactly the mouse offset and that a right press moves nothing.